The hand-written serializer for pBlockEntityType and pBonusType names each enum member in its write and read switches. That ties the wire format to member names such as EntityTypeiEnderChestV5, whose meaning is unclear and which may be tidied. A rename would either break the build or make the serializer's source look different from what it puts on the wire. The serializer should be keyed to the protocol numbers themselves (10–12 for block entities, 1–4 for bonuses), give exactly the same bytes as today, and keep rejecting undefined values.

Today each of the two enums is handled in four places: inside the containing message's writer, inside its reader, and in a standalone write and read method for the bare enum. The writers switch on the enum value and write the integer by casting the named member, as in (Int32)protocol.pBlockEntityType.EntityTypeiFurnace. The readers switch on the integer by casting the member to int, then assign the named member. Anything outside the known set falls to a default branch that throws. In the block-entity writer, a comment says values outside the three defined members throw instead of writing a raw number. In the reader, a comment says an unknown number aborts the whole read.

The problem is that the protocol contract is numeric, but this code only shows the numbers indirectly, through the member names. Someone reading it cannot see what goes on the wire without opening the enum. Any rename of those oddly named members also spreads into a serializer that has no reason to care about names. The pMapEntityType handling in the neighbouring piece already writes literal numbers (1 to 6) in its WriteInt32 calls while still switching on names. I want the same approach there and here: case labels and assignments expressed as casts of literals, such as (protocol.pBlockEntityType)10, and writes of the literal itself.

I could drop the switches and write (int)val directly, checking it with Enum.IsDefined. That would be shorter, but it brings in reflection on a hot path. It also quietly accepts any member added to the enum later without anyone deciding its wire number. Keeping the explicit switch keeps the whitelist behaviour that the comments describe. The strictness stays in the code, and only the way the constants are spelled changes.

The main risk is getting a number wrong. Before I replace anything, I need to confirm against the enum definitions in the protocol namespace what the switches map today. Ender chest, chest and furnace should be 10, 11 and 12. Rock-paper-scissors won, historian, memories of sub-prime and PvE completed should be 1, 2, 3 and 4. If any member has a different underlying value, the literal form would change the wire output, so this check comes before anything else. The default branches must stay as they are. A value of 0 is handled there too: it is not in either set, so it still throws on write and still aborts the read.

The change touches all eight switch sites for these two enums: the message writer and reader plus the standalone pair, for each enum. The pMapEntityType switches get the same treatment. Other enum-based switches in the model, such as pMapEntityType's standalone methods further down, probably need the same pass so the style is consistent. That still needs a look. Nothing outside the serializer should need to change, because the enum types and their values stay as they are.

Tests should pin down the wire format, not the source. For every defined value of both enums, serializing should give the same bytes as before: a field 1 varint header followed by 10, 11 or 12, or by 1 to 4. Deserializing those bytes should give back the same enum value. That should hold both through the containing message and through the standalone enum path. A value outside the set, such as 13 or 0, should throw on write. The same numbers sent on the wire should throw on read.